In the Unity resolve-options analyzer, the local flag `isLockFile` is misleading. It holds whether the lock file exists at the computed path, but its name reads as if it said whether some file *is* a lock file. The expression that builds the scan-argument file list also carries a redundant pair of parentheses. Tidy both so the code reads accurately, with no change in behaviour.

Today the analyzer calls `_fileSystem.File.Exists(lockFileFullPath)` and stores the result in `isLockFile`. The flag then does two jobs. It picks between an empty list and `GetPackageManifestTransitiveDependenciesFilesRelativePaths`, so transitive manifest files are gathered only when there is no lock file. It is also passed into the `UnityResolveOptions` constructor next to `lockFileFullPath`. Because the value answers "does a lock file exist here", I'm renaming it to `hasLockFile`, which matches that meaning. The rename is purely local: the constructor takes the same positional argument, and the logic and conditional branches stay the same. I'm not touching the `UnityResolveOptions` parameter or property name here. It probably has a similarly named member worth checking, and that would be handled wherever that type is defined.

The parentheses around `existingManifestFilesRelativePaths` before `.Concat(...)` do nothing, so I'm dropping them. The sequence handed to `_storeScanFiles.Store` is unchanged. No new test is needed. The existing tests should still confirm that transitive files are collected only when the lock file is missing, and that the resolve options get the correct lock-file flag.